When a user who is signed in tries to redeem a design code and the server can't be reached, nothing tells them what went wrong. The client-token request that comes before redemption fails silently. They should see the usual "Sorry! Unable to connect" style message. That way the failure is visible instead of the dialog just doing nothing.

Redeeming a design code with no stored ClientToken first issues a ClientTokenRequest. That request only has a RequestSucceeded handler. When the connection fails, nothing listens to RequestFailed, so the error is never processed. The redemption request never reports failure and the user sees no message. The fix is to also subscribe to RequestFailed on the token request. The handler should pass e.ResponseValues to both ProcessErrorResponse and OnRequestFailed, so the error takes the same path the redemption request's own failures probably take. I'd rather not add a separate error dialog, because reusing the existing path keeps the messages consistent.

The test should pin down the unreachable case. It signs in, clears ClientToken so the token request actually runs, and points the service address at local port 1. It then enters a code and expects "! Sorry! Unable to connect". One snag: the redemption address is bound once, in RedemptionWebRequestBase's static constructor. So I force that constructor to run before swapping the environment variable, which keeps the redemption address on the test host. I also restore the variable before asserting, so a failure doesn't leak into later tests.